A card row today holds only its stored card and does nothing: it shows no name or picture, and pressing it has no effect. In the draft, pressing a card should mark or unmark it and keep the pick count up to date. Elsewhere, such as the freshly bought pack list, pressing a card should open its detail panel. Cards already marked sold should appear greyed out, so players can tell at a glance what is still available.

At present SelectionCard is a GridRowBase that has a CARD_TYPE enum and a ThisCard field and nothing else. It does not override SetData, so the grids that feed it ListCardData rows, such as CardList after a gem pack purchase, produce blank rows. ClosingCard already calls TargetCard.SetEnable(false) after a sale and reads TargetCard.ThisCard, so the row also has to provide that method. I'll add a name label and a raw image. SetData reads ThisType and the card from the ListCardData, loads the master's DispName and DispImage, and greys the row when the card is Sold. I keep the binding in a separate ResetData so the detail panel can refresh a row without a new RowDataBase. I register the click in Awake on the row's Button instead of wiring it in the scene, because rows are spawned from a prefab.

A draft pick reuses the Sold flag as "not picked". That works because the battler's cards are JSON copies of the deck, so the flag never reaches the player's real cards. A pick toggles the flag, refreshes the grey state and calls BattlePickDeckManager.SetLblNum. Any other card type opens Detail, which CardList passes down through SetDataForType. This means a row outside a CardList would have a null Detail, which is worth checking. A test should pin down that a sold card renders grey, that a draft click toggles Sold back and forth, and that a normal click activates the detail panel.